The jukebox playback test that checks advancing from "Help" to the next track is unreliable. It waits on the service's reported current track, which can change before the next sound is actually playing. The test should wait until the player itself has moved on, so its later assertions check real playback.

The test starts PeoplesJukeboxService, asserts that the first track title is "Help", then polls every 20 ms until GetCurrentTrack().Title is no longer "Help" or 5000 ms have passed. The service's idea of the current track probably moves ahead of the audio. The player's own CurrentTrack only changes once the next sound is playing. So the loop can exit while the FMOD player is still on "Help", and later checks that depend on playback race against it.

I keep the same loop shape, sleep interval and timeout, and change only the condition. It now casts Container.Player to FMODPlayer and polls its CurrentTrack.Name. That needs a using for PeoplesJukebox.Core.Players, and a comment explaining why the test skips the service accessor. The cast ties the test to FMOD. That seems acceptable, but I should check that Container.Player really is an FMODPlayer in the test setup. Otherwise the cast throws instead of timing out. I should also confirm that CurrentTrack on the player exposes Name, not Title.